Lookup text boxes on CertForm (K9 name, handler) and on many other forms open their selection dialog whenever the box gains focus, even when the user only tabs through or focus moves there on its own. The dialog should open only when appropriate, so data entry isn't interrupted.

Right now Cert_K9nameTextBox_Enter and Cert_HandlerTextBox_Enter each handle both DoubleClick and Enter. Every focus change into the box sets Gpass and shows a new LookUp, with no check of how the user got there. The same pattern repeats across DailyLog, K9info, Medical, UOF, ResumeForm, Aids, Handlers, UseForm and Expenses. A few of those already gate on noSelList, but that is a form-level flag that callers must remember to set and clear. It cannot tell one event from another.

I want one shared predicate, opensList(sender, e), called first in every such handler, with an early Exit Sub when it says no. One place then decides, from the sender and event, whether this entry should open the list. Each form no longer needs its own flag. The existing noSelList checks stay inside the handlers as they are. The helper has to be reachable from all these forms, probably in a shared module. The guard sits before the Try, so any exception it throws escapes the handler's Catch; it needs to be robust.

Tests should pin down these cases:
- Tabbing into a box behaves as opensList intends.
- Double-clicking still opens LookUp with the right Gpass.
- Where noSelList is True, no dialog appears.